The perk tests in the Rendania test suite break as soon as the game has more than one visible perk. They address the perks HUD by a fixed path such as "Perks/slots(Clone)" and assume the perk they care about occupies that exact slot. That assumption is fragile. The tests should find the perk they check wherever it really sits in the HUD, so they keep passing when other perks are present.

Two tests currently hardcode "Perks/slots(Clone)". One asserts that the season-reward perk's description appears at "Perks/slots(Clone)/effectSlot/desc". The other hovers "Perks/slots(Clone)" to read the StormWatch tooltip. That path names only one instance. Its meaning depends on how many perks the HUD shows and in what order, which varies with the starting effects and other rewards. The first slot appears to be named "Perks/slots", and later clones are disambiguated as "Perks/slots(Clone)#n". So a fixed path lands on the wrong perk, or on nothing, once the set of visible perks changes.

For the description check I don't need the slot at all. Asserting on the "effectSlot/desc: ..." text is enough, because the text itself identifies the perk. The hover has to target a real element, so I'll compute it. I take MB.StateService.Effects.perks.Values, drop the hidden ones, find the index of the named perk, and map index 0 to "Perks/slots" and any other index to "Perks/slots(Clone)#index". This relies on the HUD listing non-hidden perks in dictionary order, which I still need to confirm against the HUD code. If the perk is missing, FindIndex returns -1 and the resulting path simply won't match, so the test fails loudly. The StormWatch tooltip assertion then pins the behaviour down.